The modem update, like the other factory tools, decides whether each block was accepted using a reply layout the logger does not actually send. A logger with a different serial number simply stays silent. Each block should count as done only when the logger's reply confirms it, and the update should stop at the first block that is not confirmed.

Today the modem update loop stores FactoryCommand's Integer result and compares it with FactoryDone. That code expects a reply that carries the logger's own serial in bytes 3-4, so it can report a refusal separately. The logger does not work that way. It answers only a command that carries its own serial. Its reply holds the command's first five bytes, then the value it now holds in the payload's place, then the checksum. So no separate "refused" answer exists, and the three result codes add nothing. I am making FactoryCommand return a Boolean that is true only when the returned value matches what was sent. I am dropping the FactoryDone, FactoryRefused and FactoryNoReply constants rather than keeping the Integer codes around.

In this file I remove the result variable and branch straight on the Boolean. The stop message, the message box and the Exit Sub on an unconfirmed block stay the same. A silent logger, a bad checksum and a mismatched echo of the block's payload all stop the update at that block. LogBSN and LogType move to the Boolean too. logcalibrate, LogIdent and logSerial probably need the same adjustment, so they still need a look. A test should check that a wrong or missing reply at block k stops the update there and reports "block k of n", and that a correct echo lets the update continue.